The move-reference collection code uses meaningless local names like `project2` and `obj2`, which makes the dependant-project loop and the ownership walk harder to read and review. Rename them to descriptive names while keeping behaviour exactly the same.

Right now the collection method runs the `SelfMoveVisitor` over the moved element. Then it loops over `SciModelAccess.Model.GetDependants(this.movedElement.Project)` and visits each project's `RootNamespace` with `MoveVisitor`, calling the loop variable `project2`. `IsChildOfMovedElement` starts at the reference, walks up through `GetOwner` until it gets null, and returns true when an `obj2` equals `movedElement`. The suffixed names say nothing about what the variables hold. In the loop the value is a dependant project, so I'll call it `dependant`, which matches the method it comes from. In the ownership walk it is the object currently being looked at, so `current` fits.

This is a rename of locals only. The loop bounds, the null stop, the `Equals` check and the visitor calls all stay the same. Both variables are scoped to their own loops, so nothing else in the file needs to change. No new test is needed. The existing move-refactoring tests should still pass without modification, including references found in dependant projects and references nested under the moved element.